The left-edge resize handler in the tracking frame keeps the fixed right edge in a local variable named as if it were a bottom value. This is probably copied from the top-edge code, and it misleads anyone reading or changing the resize logic. The name should describe the right edge. A stray, uninformative "//control" comment in the constructor should also go. Behaviour must not change.

ChangeLeft stores Right in a local called bm and then uses it in two places. It is the bound in the check that the new left position stays more than 12 pixels short of it, and it is the base when recomputing Width as bm minus Left. The comment says this mirrors ChangeTop, where a bottom value is probably the natural thing to keep, so the name bm was likely carried over. Here it really holds the right edge. Renaming it to right makes the condition and the width calculation read correctly. I would rather rename than inline Right, because Right changes once Left is assigned, and the captured value has to stay the one from before the move.

In the constructor, the bare "//control" comment above the BindControl assignment says nothing, so I drop it. Both edits are cosmetic, so no test changes. An existing test of dragging the left edge would only need to confirm that the right edge stays put and that the frame won't go narrower than the 12-pixel limit.